The side button bar (sign, task, shop, shuiGuoJi) misbehaves after the view is shown a second time. Clicks can fire more than once. The bar may not slide in from offscreen. The previous selection may carry over. Each show should behave like the first one.

ButtonsView attaches click listeners to signBtn, taskBtn, shopBtn and shuiGuoJiBtn, but I see nothing that removes them. So if the setup runs again on a later enable, the handlers probably stack and BtnHandle fires several times per click. OnLineView already clears its listeners in OnDisable, so I'll do the same here: override OnDisable, call base.OnDisable, then RemoveAllListeners on all four buttons. I still need to check that the listeners are added in a place that runs again on re-enable (OnEnable or Show), or clearing them would leave the buttons dead.

In Show, pos.x is set to 600 on a copy of anchoredPosition, but the copy is never written back. DOAnchorPosX therefore starts from wherever the bar was left. I'll assign rect.anchoredPosition = pos before tweening. Hide should also reset curIndex to -1 so that ShowBtnIndex doesn't treat the old index as still selected.

A test should cover hide then show: one click should give one callback, the bar should start from x 600 and slide to -50, and no button should keep the stale selection.